Calling CreateMeldeToFileMediaStreamSourcesRequest from managed code never gives back the request object that the native function creates. The returned LNRESULT is the only thing that comes out, so callers cannot get at or use the new sources request. The created interface needs to reach the caller.

The P/Invoke declaration for CreateMeldeToFileMediaStreamSourcesRequest marks its last parameter, interfacePointer, with MarshalAs(UnmanagedType.Interface) and Out(). The parameter is still passed by value, though. The marshaller hands the native side an interface pointer, not the address of a slot it can fill in. Whatever the native code creates is therefore never written back to the caller. The doc comment even admits that the method returns a value but has no out result parameter. The fix is to declare the parameter as out IMeldeToFileMediaStreamSourcesRequest, keeping the existing attributes. That way the native function receives a pointer-to-pointer and the managed side gets the object as an RCW.

I'm keeping LNRESULT as the return value instead of switching to PreserveSig-style exception handling, so that this matches the other declarations. The neighbouring CreateMeldeToFileMediaStreamSourceRequest declaration probably needs a look for the same mistake. The summary comment also needs updating so it describes the out result. Every existing call site must now pass the argument with out, so it will fail to compile until it is updated. A test should call the function with a valid file list and check two things: that a success result comes back with a non-null interfacePointer, and that the failure path is handled too.